In the battle with the knight and the archer, the archer finds goblins and casts her skill, but the knight, a melee hero, never walks up to the goblins to fight. Melee heroes should move toward an enemy on their own, reach attack range and strike it. Otherwise they add nothing to the fight, and the battle rests on ranged units alone.

When a MobController initialises, it fills in missing references. The mover is fetched with GetComponent<NavMeshAgentExtend>() only when nav is still null. If nav already holds a reference, such as a serialized one or one carried over when the unit is instantiated, the controller keeps it. My reading is that the knight's nav probably points at a mover that is not on the knight itself. Its movement commands then shift some other transform, and the knight stays at its spawn point, never gets within range and never enters the attack state. The archer does not need to move, so she is unaffected. The fix is to always take the NavMeshAgentExtend on the unit's own GameObject, without the null guard, and to note that this mover moves the unit's own transform. I prefer this to keeping the guard and cleaning up prefab data, because a stale non-null reference is exactly what the guard lets through.

One edge case needs a look: a unit with no NavMeshAgentExtend on its own GameObject. It used to keep any pre-set nav and will now get null. The battle test should find the knight by mobID 1 and record its starting z. It should then wait until the knight's state is Atk. At that point it should check that the knight has advanced more than one unit in z and that its first target is in the Enemy category. The battle should still end in a win.